When an admin adds a user or changes a user's password, the notification mail repeats the password in its text. The mails should only confirm that the account was created or the password changed. Also, the admin left menu is cached once for everyone. If sa loads it first, with the system document library link, an ordinary user later gets that same menu. Each user should see the menu that matches their own access.

Right now the admin users test reads every .eml file in /tmp/garnolia-mail and expects one with "user '<name>'. New password: p3". That pins down exactly the text I want gone. Users.Add and the password change now send only "New user '{0}' was added successful." and "Password change successful for user '{0}'.", so this test must change with them. I'll keep only the mails that mention the quoted user name, so mail from other tests doesn't interfere. From those I'll require both confirmation texts and forbid any that contain "assword: p". That one check covers both "Password: p1" and "New password: p3".

For the menu, GetLeftMenuMain caches under the single key "LeftMenuModel". It also writes CurrentElement into the cached object, so the entry is shared and changed by every request. I'm putting whether the current user has edit access to SystemDocumentLibrary into the key. On a cache hit it returns a new LeftMenuModel built from the cached Items. In the test, sa first adds a list. That probably resets any menu already cached, so sa is the first to fill it. Then sa's /_admin/pages must contain the allitems/SystemDocuments?dataBaseName=SystemDocumentLibrary link and the plain client's page must not. This goes after the existing accessdenied checks, so it runs with a logged-in non-sa user.